After switching accounts and then logging back into an account that was used before, the in-game settings panel shows the wrong account name, apparently stale data from the previous login. The settings should always show the account that is actually logged in, so players are not confused about which account they are on.

In the login button handler, when F_CheckDataStatus finds the account already stored in "LoginDB", the code only calls F_SetLoginValue with LoginDataType.Account and the account from n_LoginButtonDataArr[1]. Every other field of the stored record stays as it was. Element 7 of the button data, which holds per-login information, is never written back on this path. So a returning account probably carries leftover values from an earlier session, and the settings panel reads from that.

I could write element 7 by data type, but I'm not sure the single-field overload covers that slot. Instead, I read the current record with F_GetLoginValue and write back the whole string array. That array keeps name, account, password, email, service address, login count and session ID, and sets the last entry from n_LoginButtonDataArr[7]. This relies on the array overload taking fields in that order, which still needs a look. The else branch likely already writes a full record. The test should log in as A, switch to B, switch back to A, enter the game, and assert that the settings Account label shows A.